The flow-run dialog, which lets users pick apps, flows and timers, set run parameters and start a run, no longer matches the shared enum definitions it depends on. The icon, flow-type, parameter-type, parameter-scope and return-code enums have been reworked, and this dialog still uses the old members. It needs to build and behave like the other monitor dialogs again. Ordinary flows and timers should land in their own folders, which should show folder icons. String parameters should get the blank custom-value placeholder. Scope matching should agree with the other run dialog, and a successful reply should be recognised.

The dialog builds a check tree with one node per app. Under each app sit two folder nodes, "流程" and "定时器". Each flow from app.DataContainer_Flow.List goes into one of them, judged by its MFlowType and IsSubFlow. When flows are checked, their parameters are collected into List as CDRunPara rows. App-level rows are tagged with one scope description and flow-level rows with another. Unchecking removes rows by matching ParaScope and ContainerName. On run, each flow's rows are gathered, sent through the 3161 adapter, and mRecvInfo3161.XYM is compared against a success code before Results is filled.

Every enum member this relies on has been renamed or regrouped in the shared definitions. The sibling files already use the new names. The other run dialog uses ParaScope.PROJECT for app rows, ParaScope.PRIVATE for flow rows and ParaType.comm for the string type that gets space padding. The tree code that sets flow state icons uses ETCCType.Flow for ordinary flows. The parameter list dialog checks ERetCode.success. This file still uses EVar/EVarOpen, ESubFlow/ETimerFlow, Password, EApp/EFlow and Success, so it is out of step with them.

I'll move this file onto the same members rather than add local aliases or conversion helpers. The scope strings come from FensaNia.Extensions.GetDescription on the enum value, and they are compared as text in several places: when adding, when removing, and in the Where filter at send time. Those comparisons only hold if every producer and consumer names the same member. A local mapping would invite drift between this dialog and the other run dialog. The folder nodes also used variable icons, which look wrong for folders. BMFolderClosed1 and BMFolderOpened1 fit a collapsible grouping node.

The flow-type test deserves care. The old condition for the "流程" folder paired the sub-flow type with IsSubFlow == false, which reads oddly. The state-icon code treats ETCCType.Flow as an ordinary flow and IsSubFlow as the sub-flow marker, so I'll test for ETCCType.Flow with IsSubFlow false. A Flow-typed flow that has IsSubFlow set goes to neither folder through these two branches. Timers match on ETCCType.Timer. I should check what the rest of the loop does with items that match neither branch, so nothing is lost quietly.

For the padding, the other dialog's comment says string parameters start with spaces in CustomValue so that an untouched entry trims back to the default. Keying on ParaType.comm keeps both dialogs consistent. The Where filter relies on && binding tighter than ||. Only the enum names inside it change, so the grouping stays as it is. Results.Clear still runs before the reply check, so a failed run still leaves no stale rows. I still need to check whether any other code writes CDRunPara.ParaScope with a different description, because the remove loops and the send filter would then miss those rows. The enum descriptions themselves also need a look, to confirm PROJECT and PRIVATE render distinct strings.

A test should check several things. A Flow-typed, non-sub flow lands under "流程" and a Timer-typed one under "定时器", both folders showing folder icons. Checking a flow adds rows tagged with the PROJECT description for its app and the PRIVATE description for the flow. Unchecking the last flow of an app removes that app's PROJECT rows. A comm-typed parameter gets the space placeholder and other types get an empty string. The 3161 send includes exactly the flow's own PRIVATE rows plus its app's PROJECT rows. A reply with ERetCode.success fills Results and shows the success message.